The shake effect is timed wrongly. It starts one second after being triggered, but its stop is timed from the trigger, so any shake time under a second ends before the shake begins. The object can also stay displaced afterwards. The configured shake time should be the real length of the shake, and the object should return to its starting spot.

Right now the trigger method stores `m_originPosition`. It schedules `Shake()` through `MonobehaviourExtended.WaitAndCall` after 1f, and schedules `ShakeOff` after `m_shakeTime`, both counted from the same call. `ShakeOff` therefore lands `m_shakeTime` after the trigger instead of after the shake starts. A value below 1 fires it before the coroutine even runs, and larger values cut the shake one second short. I'm keeping the one-second lead-in, since it looks deliberate, and delaying `ShakeOff` by 1f plus `m_shakeTime` so the two timers share a start point. I'm not starting the shake immediately.

The second problem is in `Shake()`. When its loop exits, the transform is left at whatever offset the last frame applied. I'm setting `transform.position` back to `m_originPosition` after the loop so every shake ends where it began. A test should check that a short shake time like 0.5 really shakes for about that long after the delay, and that the position equals the origin once the coroutine finishes.